The "save local file" command in the collaborate dialogs has two problems. It throws when Revit has no open document, because it looks at the active document without checking that one exists. It should just report that it is unavailable. When the command runs on a modified workshared local copy, it also saves instead of synchronizing. Only a central model currently gets synchronized, so edits in a local file never reach central.

CanExecute checks that _revitUIApplication is non-null and then reads _revitUIApplication.ActiveUIDocument.Document right away. With no open document, ActiveUIDocument is null and the property access throws, which the doc comment even admits. The fix is to add a null check on ActiveUIDocument ahead of the Document check, so the short-circuiting && returns false. I'll also update the summary so it no longer describes the throw. I don't want a try/catch here, because CanExecute is polled often and a plain guard is clearer.

In the execute path, the modified-document branch picks synchronize-with-central only when doc.IsCentralModel is true. A user working in a local copy of a workshared model has IsCentralModel false, so they fall through to the plain save branch and their changes never reach central. Switching the condition to doc.IsWorkshared covers both central and local copies, and the existing TransactWithCentralOptions path handles the sync. I'll reword the comment to say "workshared". Tests should pin down two things: CanExecute returns false with no active document, and a modified workshared local file takes the synchronize path, not the save path.